Two things break in the library window. If saving a book throws partway through a batch, the progress window never closes. With a short authors list, the history-clearing pass over the visible rows runs past the end of the list and fails. Both should just work.

The save routine does the one-second pause and then closes the progress window through `AppSettings.UiContext.Send`. Both happen at the end of the task body, after the per-book loop. If any book throws out of that loop, execution never reaches the close, and the window stays on screen. I'll move the pause and close into a `ContinueWith` on that task, so they run whether the body finishes or faults. Wrapping the loop in try/finally would also work, but a continuation keeps the body as it is. I'm not changing how the exception itself is handled. I'll update the comment to say the window now closes on a throw too.

The authors pass loops from `first` to `last`, which is `first` plus `scroll.ViewportHeight`, and indexes `Authors.authorItemsList[i]`. When the list is shorter than the viewport, `i` passes `Count` and the indexer throws. I'll add `i < Authors.authorItemsList.Count` to the loop condition. Tests should cover two cases: a batch where one book throws still closes the window, and a list shorter than the viewport clears `historyItem` without an exception.